The concentric-ring drawing code names its ring count with a generic local, `num`. Because of that, the loop and the fraction that sets each ring's size are harder to read than they should be. The variable should have a name that says what it counts, and the output should stay exactly the same.

In this drawing routine a local `num` is set to 6. It is the loop bound for drawing the rings, and it also appears in the denominator of `factor = (i + 1f) / (num + 1)`. That factor shrinks each ring's diameter from `dia` through `Utility.RectangleFromCenter`. The comment above it already talks about six rings and sevenths, so the number is clearly a ring count. The name `num` just hides that. I'm renaming it to `ringCount`, which lets the loop condition and the sevenths arithmetic read directly.

This is purely a rename. The value stays 6, and the `+ 1f` float division stays as it is, so every ring diameter comes out the same. The color choice from `colors` with `Utility.Rand` is untouched too. I'm not turning it into a field or a constant, because it is only used within this block. No other code refers to this local, so nothing else needs to change. No new test is needed, but any existing rendering checks should still pass unchanged.